The ReadValue, AssignValue and GetKind overrides on value classes such as ArrayElementRef and TextValue carry a SpecialName attribute. They are ordinary virtual methods, not accessors or operators, so the marking is misleading. Tools may treat them oddly. The overrides should be plain methods, with the same behaviour.

Right now ArrayElementRef's ReadValue, AssignValue and GetKind are all tagged with System.Runtime.CompilerServices.SpecialName. ReadValue reads mValue at mActualStart, AssignValue writes there, and GetKind returns ValueKind.ArrayElement. SpecialName is meant for compiler-generated members like property accessors or operator methods. On regular overrides it can change how reflection, IntelliSense or other languages see these members, and it tells the reader nothing useful. Nothing in the method bodies depends on it, so I'll drop the attribute and keep every body exactly as it is.

TextValue has the same three attributes, and I'll clear them in the same pass, along with a redundant bare return at the end of its AssignValue. Other ValueBase or EquatableBase subclasses probably have the same pattern, and I still need to search for them. A test should confirm that ReadValue, AssignValue and GetKind behave the same as before. It should also check, through reflection, that MethodInfo.IsSpecialName is now false on these overrides.